The display-file lists for a text box's cable list, connection list and the third list type are each reached through a different opaque member name (`_f2ea2_`, `_f2ea3_`, `_f2e64_`). Readers and callers cannot see that these are the same concept. The task is to give them one consistent, meaningful name so the remapping code reads clearly and stays easy to maintain.

When a text box is remapped, the code checks `CableList`, `ConnectionList` and `_f3688_` and passes each one's drawing-selection list to `RemapDisplayFileList`. Each list type exposes that selection under its own unclear name. Elsewhere the selection is used through members like `_f2e6d_`, the circuit IDs, and `_f2e6e_`, the reference keys. So it is all the same kind of object: the scope of drawings a list covers. I'll rename all three members to `scope`.

A shared name is better than three distinct ones because the call sites are parallel and the meaning is identical. This probably needs to happen alongside the other renames under way, such as `RemovedIDs`, `MainWire`, `DefaultText`, `EndId`/`StartId` and `definition`.

Every other reference has to move with it, including the code that rebuilds IDs from keys in `ConnectionList` and probably serialization or dialog code I still need to check. Behaviour must not change. A test should confirm that remapping still updates all three lists' scopes and that ID/key round-tripping still works.